The generic controls decide whether they are read-only by comparing the read-only-state observer value with a bare literal 1. Nothing in the code ties that number to the SDK's meaning of "read-only", so readers have to trust the comments and the rule could drift from the SDK definition. The check should be expressed in the SDK's own read-only status terms, in this control and in its sibling controls. Some local names also mislead and should say what they hold.

In this control's handler for SDKSTDATTROBSERVER_READONLYSTATE, newValue is cast to int and compared with 1. A match sets m_bReadOnly to true, and any other value makes the control editable again. The literal is the problem. The SDK has an enumSDKReadonlyStatusType whose SDKREADONLYSTATUS_READONLY member names this state, so I compare against that member cast to int. The comment above the check needs to describe the read-only status rather than "access type 1".

I am deliberately keeping the meaning unchanged: exactly the read-only status locks the control, and every other value, including 0 and anything unexpected, unlocks it. I am not adding checks for other members of the enum. I assume SDKREADONLYSTATUS_READONLY has the value 1, but I should confirm that in the SDK before relying on it. If it has a different value, this becomes a change in behaviour rather than a cleanup. The sibling controls carry the same literal, some behind Convert.ToInt32, so they need the same comparison, and their comments that still say "1" need a look.

While I am here, the names in SetItem and GetItemData mislead. bResult suggests a bool, but SetItem holds the selected item in it and GetItemData holds the item data. I rename them to selectedItem and itemdata, and the logic stays the same: bounds checks, the fallback to -1, and assigning SelectedItem and m_SelectedIndex. A test should show that the READONLY status sets the read-only flag, that 0 and other values clear it, and that SetItem and GetItemData give the same results as before.